In the zones view, going from a selected zone to its place in the parent sequence's system layer has to keep working. The sequence's system-layer pane is probably no longer typed as a Telerik document pane, so this view no longer builds as it stands. The wanted outcome is that, as before, the pane opens in the centre and the zone is selected and highlighted there.

Right now, when no other branch applies and the selected zone has a parent sequence with a non-null SystemLayerDocumentPane, the view reads that pane's Content as a SequenceSystemLayerView. If it gets one, it sets the wait cursor, passes the pane to Global.MainWindow.OpenDocumentInCenter, calls TryToSelectZone, and then clears the cursor. Both the Content access and the call to OpenDocumentInCenter assume the property is a RadDocumentPane. Other Telerik-dependent code is being moved or cut down at the same time, so the property's declared type has probably become something more general, and both uses now need the Telerik type stated explicitly here.

I could put the property's type back, but keeping the model free of the control type seems to be the point. So I convert at this one place. I use a safe cast with a null-conditional for Content, which means a pane of some other type gives a null view and nothing happens, and the cursor is left alone. The hard cast before OpenDocumentInCenter is only reached when that safe cast has already worked, so it cannot fail. A test should pin two things: a real RadDocumentPane holding a SequenceSystemLayerView still opens and selects the zone, and a pane of any other type is skipped quietly.